When the control page switches away from the current scenario, it writes a "none" scenario to the connected ShockLink device. If that Bluetooth write fails, the exception goes unhandled, which can crash or hang the page. The failure should be caught and logged, and the user should see an alert to try again.

Right now, in the branch that deselects `CurrentScenarioButton`, the code awaits `ShockLinkServiceDefinition.Scenario.WriteAsync(App.SelectedShockLinkDevice, ScenarioEnum.None, true)` with no guard around it. A dropped connection or a GATT error makes it throw, and that exception escapes the async handler. Two things go wrong as a result. The rest of the handler, including the rhythm selection that follows, never runs, leaving the device in an unknown state. And `_isWritingDone` probably never gets reset, which would lock further input.

I'll wrap only this write in a try/catch. In the catch I set `_isWritingDone = true`, log with `Logger.Error`, report with `Crashes.TrackError`, call `OnErrorAlertUserGoBack` with the false flag, and return. I'm not wrapping the whole handler, because that would blur which write failed. I still need to check what the false argument does and whether the other device writes in this handler need the same guard. A test should make `WriteAsync` throw, then confirm that the alert appears, that rhythm selection is skipped, and that `_isWritingDone` ends up true.